The browser tests drive the site only through scripts. They call an element's click() or evaluate expressions, so nothing ever goes through the browser's real mouse input. Interactions that depend on what actually lies under the pointer are therefore never exercised. One such case is picking up a word and dropping it in a theme box on the words-and-themes activity. We want tests that click the way a user does. The recognition-record test should use that kind of click. There should also be a test showing that a word dropped with the mouse in its theme box is marked right once confirmed.

Today the recognition test on CELL0019 starts a recording by evaluating $get('RecoButtonRecord').click() in the page. That fires a synthetic click straight on the element. It skips hit-testing, scrolling and the press/release sequence, so a button hidden under another element would still "pass", and a handler listening for mousedown would never run. The words-and-themes activity relies on clicking a word and then clicking the box that lies under the pointer. A script click on the box proves little about whether a user could actually do it.

I want the Chromium helper to gain a real mouse click through the DevTools Input domain. It would scroll the element into view, centred, and take the middle of its bounding rectangle. Then it sends mousePressed and mouseReleased at that point with the left button. To do that, the socket round trip inside Evaluate becomes a general command sender that returns the raw reply. Evaluate keeps its current unwrapping of the value. The coordinates come back from Evaluate as a string, so I parse them with the invariant culture to avoid decimal-comma locales. I prefer this to dispatching MouseEvents from script, because script events would still bypass hit-testing, and hit-testing is exactly what I want covered.

The record test then switches to the new click. Its expectations stay the same: the recognition message and the microphone error both display. That confirms the button is really reachable. For the new test on SEQ0002/CELL0041, I click the first theme's first word and then categoryBox1. Next I assert that the word's parentNode is now categoryBox1, then click the confirm button. Finally I wait for the word's class to contain "good", as WordAndThemesSubActivityProcessor would mark it.

One edge case is an element that is partly off-screen or inside a scrolled container. The scrollIntoView before measuring handles that. Another is a page being replaced while a command is in flight. Evaluate already tolerates that by returning null. For Click, a null there would fail the coordinate parse, which is an acceptable loud failure.